The schema types in elmevio.logic.intf.types, such as HeadersEditState, HTabPosToRemove, ImageScale and ImageSize, all name the local that holds the return value `result_`, with a trailing underscore. No other local in these files follows that style, so the suffix reads as noise and keeps this code inconsistent with ordinary C# naming. Nothing about the types' behaviour needs to change. Factories, variant checks, accessors, ToString, eq, Equals and MemberwiseClone should act exactly as they do now. Only the local holding the return value should get a plain, conventional name across these types.

Every method in HeadersEditState uses the same shape. It declares a local `result_`, assigns to it, and returns it. That covers createNotEdited, createReturnToCaret, isNotEdited, isReturnToCaret, asReturnToCaret, ToString, eq, Equals and MemberwiseClone. The suffix does no work. `result` is not a field or a parameter in these methods, so nothing needs to be disambiguated. The underscore only breaks from the style of the other locals, such as `p1` and `p2`. The fix I want is a pure rename of `result_` to `result`. I keep the single-variable, single-return layout rather than collapsing each method into a direct `return` expression. The same template produces HTabPosToRemove, ImageScale, ImageSize and probably other types in the same namespace. Keeping the layout makes the change mechanical and easy to check, and leaves the control flow alone. That matters in ToString, where the fall-through still has to reach `throw SchemaException.err()`, and in asReturnToCaret, where `SchemaException.ensure(isReturnToCaret())` must still run before the cast.

The edge cases are about name collisions. If a method had a parameter or field already called `result`, renaming the local would shadow it or fail to compile. In this class the members I can see are `variant` and `value`, so there is no clash here. The other types still need a look. ImageScale takes `horizontalSize`/`verticalSize` and ImageSize takes `width`/`height`/`scale`, and neither uses `result`, but I should check every file the rename touches. The `_str` local in the ToString methods is a different name, and I leave it alone.

Other files change alongside this one: the sibling types HTabPosToRemove, ImageScale and ImageSize, plus probably further generated types in the namespace. All should get the identical rename so the whole set stays uniform. GetHashCode bodies are outside this change. I'll confirm whether any of them also use `result_`, and if they do, rename them too.

Since the behaviour stays the same, tests should pin down that it does. createNotEdited should still return the shared constant. createReturnToCaret should round-trip through asReturnToCaret. ToString should still yield "notEdited" and "returnToCaret(...)". eq and Equals should still handle null, identity and variant/value comparison as before. A build of the whole project is the main guard against a missed occurrence.